Sheet components can't tell a data-bound view that one of their properties has changed. Only name changes have their own event. Components such as the table, with its user-table rows, and the spectral display, with its view model and acquisition state, need to be bindable, so that the screens showing them refresh on a change without special wiring for each component.

Today SheetComponent derives from UserControl and raises a few specific events: UserNameChanged, ToolItemsUpdated, RebuildDynamicMenuRequested and the delete request. It has no general change notification. WPF or WinForms binding, and probably the view models around the spectral display, look for INotifyPropertyChanged. Derived components like Table and SpectralDisplay therefore have no common way to announce that a property changed. The controls project already has PropertyChangedControl, which implements this with a CallerMemberName helper. Rebasing SheetComponent onto it is tempting, but SheetComponent has its own ISerializable constructor and its own OnDisposed. Changing the base class of every component is a bigger step than adding the interface here directly.

So I implement INotifyPropertyChanged on SheetComponent. I add a PropertyChanged event and a protected NotifyPropertyChanged that takes its name from CallerMemberName and uses a null-conditional invoke, so raising it with no subscribers is harmless. Derived setters still have to call it, and that is where the follow-up work lies. A test should subscribe to PropertyChanged, set a property on a derived component that calls the helper, and check that the event fires once with the calling property's name. It should also check that nothing throws when no one is listening.